Audit log action names are written as raw string literals at every call site, such as "MonthTransmitted", "DataExported" and "ExpenseAdded". A typo in any of them quietly creates a new action name. Anything that filters or reports on audit entries by action would then miss those entries, and nothing catches the mistake at build time. I want a single, compiler-checked set of action names used across the month closing, payments, expenses, backups, number ranges, settings and the other services. The stored values must stay the same so existing log entries still match.

Today the month-closing service calls AuditLog.AppendAsync with a literal action string in three places: "DatevSettingsChanged" when the DATEV settings differ, "MonthTransmitted" inside the transmission transaction, and "DataExported" in LogAuditExportAsync. The other services do the same with their own literals. These strings are effectively a vocabulary shared across files. With no single owner, a misspelling only shows up when someone queries the log and an entry is missing.

I'll define a static class of string constants, AuditActions, in an App.Core.Audit namespace and replace each literal with the matching member. A C# enum would also give compile-time names, but AppendAsync takes a string, and the persisted values have to stay exactly as they are today. Const strings keep the call signature and the stored text unchanged, so older entries still compare equal. Each constant's value must be character-for-character identical to the literal it replaces, including the two conditional ones in the expense service, ExpenseAdded and ExpenseChanged. Every touched file needs the new using directive. The entity-type arguments, such as "Settings", "MonthClosing" and nameof(Payment), stay as they are for now. They are a separate concern.

A test should pin the string value of each AuditActions member to its former literal, so that renaming a constant later can't silently break matching against historical log data. Another check worth having is that no call to AppendAsync still passes a bare string literal for the action. That can probably be done by searching the sources rather than by a runtime test.